The animated menu misbehaves in three ways. The default show, hide and general animation durations are meant to be 400 milliseconds, but the animations actually crawl for minutes. The auto-hide timer that collapses the menu after the mouse leaves changes shared state from a background thread, which can interfere with a mouse leave or disposal happening on the UI thread. The menu's measured width follows its own earlier size instead of its content's. I want 400 ms defaults, the collapse timer's state handled only on the UI thread, and a width that follows the child.

The three duration dependency properties, ShowDuration, HideDuration and Duration, all default to new Duration(new TimeSpan(0, 0, 0, 400)). The four-argument TimeSpan constructor takes days, hours, minutes and seconds, so that value is 400 seconds, not 400 milliseconds. I'll switch each default to TimeSpan.FromMilliseconds(400). That spells out the unit and matches what the value is obviously meant to be. Anyone who sets the properties explicitly is unaffected.

The auto-hide path creates a System.Timers.Timer with AutoReset false. Its Elapsed handler runs on a pool thread. Today that handler stops the timer held in the mouseTimer field, sets the field to null, and only then posts CollapseBecauseMouseLeft to the dispatcher. The mouse leave handler and Dispose read and write that same field on the dispatcher thread, so two threads touch it without coordination. For example, the pool thread can null out the field just as the dispatcher checks mouseTimer.Enabled or replaces it. My fix keeps the Elapsed handler as a thin trampoline. It does nothing except BeginInvoke a lambda, and that lambda stops the timer, clears the field and collapses, all on the dispatcher. I'm choosing this over a lock because every other user of the field already runs on the dispatcher. Putting this work there too makes the field single-threaded. The comment should say that the field is touched only on the dispatcher, as it is in the mouse leave handler and in Dispose. The hover timer elsewhere gets the same marshalling, with a sender check added.

In the measure override, the child is measured with unlimited height. The desired size then takes its height from the child but its width from this.DesiredSize.Width. During measurement that property still holds the result of the previous pass, so the width lags behind and can stay at zero or at a stale value. I'll take the width from child.DesiredSize.Width. The collapsed-height and YOffset logic that follows is left alone.

Tests should pin down several things. Each default duration should equal 400 ms. Measuring with a child of known size should report the child's width on the first pass. When the leave timer elapses, the field should be cleared and the collapse should run on the dispatcher thread, and after that a later mouse leave should be able to start a fresh timer.